The SEG-Y to GDB export loses or corrupts data without telling anyone. Errors while reading traces or the 3D index are logged and then ignored, so a failed export still writes lines. Answering "No" to the continue prompt does not stop anything. Traces beyond 2 GB are read from the wrong place. Split inlines all go into one channel. Header fields can land in the wrong channels, and ScalarForCoordinates is never written. I want failures to stop the export with their message and write nothing, and I want every trace and field to be read and stored where it belongs.

Right now the exporter swallows errors at almost every level. In the per-trace catch blocks of the 2D and 3D readers, the exception only goes to Trace.TraceInformation. The outer catch around each reading loop is empty. The CERROR handler for the index read also only logs. The one place that asks the user, the CERROR MessageBox with Yes/No buttons, throws away the answer. So an unreadable index, for example a mask channel that does not exist, still lets the export go on and write lines. I'll rethrow in each of these places so the error reaches the progress window and the caller. When the prompt gets "No", I'll throw the user-cancel exception so that choice actually stops the run.

The 2 GB bug is in the position calculation. The term (i - 1) * (TraceHeader.TotalByteLength + traceValuesBufferSize) is evaluated in int before it is added to the long FirstTraceBytePosition. For a trace far enough into the file it overflows and points somewhere else. Casting TotalByteLength to long makes the whole product long. That is smaller than changing the loop variable's type, and it keeps the existing comment about record sizes correct. WorkDone is also updated with += from the interleaved worker threads. I'll switch that to Interlocked.Add so progress counts aren't lost when two threads report at the same moment.

Header field mapping is fragile. An index is incremented once per property in traceHeader.Properties and used as the slot in traceHeaderFields. Every skipped case, and every property that isn't in the required set, shifts the mapping, so values can go into the wrong VV. I'll look each key up in requriedTraceFields with Array.IndexOf and skip it when the result is negative. This relies on requriedTraceFields and traceHeaderFields sharing positions, which holds as long as Samples never comes before a header field. The comment should say that. The mask case currently checks "TRACE_MASK". I'll change it to "SEGY_TRACE_MASK" so the mask field is skipped. ScalarForCoordinates should fall into the default branch and get stored instead of being dropped.

For 3D with InlineSplits, each inline is currently read once across the full crossline window and written to the channel named after the line. What I want is for each part to cover its own share of the windowed crosslines. Each part should be written to a line named Line_s when there is more than one split, and plain Line when there is only one. I'll compute a part span as ceil(MaxCols / InlineSplits) times CrossLineWindowingSkip. For each part I'll set startIndexCrossline and endIndexCrossline, clamp the end to the original end, and then run the existing read and write code unchanged. These are fields that other code reads, so I'll save the original bounds and restore them after the loop. Whether the split line symbols exist in the database under those names still needs a look.

There are resource fixes too. Dispose never releases m_IndexGBD, so I'll add that. The 3D export creates a new CGX_NET over the existing gxNet, so I'll dispose the old one first. I should check that gxNet is always set by the time this runs.

Tests should cover several cases. A 2D export of a trace past 2 GB should produce the right X and first sample. A 3D export with a missing index mask channel should return exit code 1, report a "No channel symbol" message, and leave no lines in the GDB. An all-fields export should have ScalarForCoordinates holding its own value. A split-inline export should produce separate part lines with their own crosslines.